Several test files capture what code prints to the console, and each does it with its own copy of the same swap-and-restore routine. BoardTests carries one such helper, and another test file reaches into BoardTests to borrow it. Game.Run also does its own capture inline. The tests should capture console output through one shared helper that lives with the game test host. Fixing or changing how output is captured should then mean editing one place, and no test should depend on another test class for plumbing.

Right now BoardTests has an internal static Out(Action). It saves Console.Out, points the console at a StringWriter, runs the action, restores the console in a finally block, and returns the text. The data-loading tests call BoardTests.Out for their Data.Load checks. Game.Run repeats the same logic inline. Inside its try block it starts the host on the first call, grabs LoadLog partway through, and then runs the commands. That leaves two copies of one idea, plus a dependency from one test class on another, which is the wrong direction.

I'll add a public static Out(Action) on Game, since Game is already the shared test entry point. Game.Run then uses it twice: once for the one-time Host.Load and Host.StartWorld, which fills LoadLog, and once for the commands. This also changes what Run returns on the first call. Before, the returned string included the load output, because LoadLog was read from the same writer before the commands ran. Now the load text goes only into LoadLog, and Run returns only the command output. Any test that looked for load messages in Run's return value probably needs checking, because it should read LoadLog instead.

In BoardTests I remove the helper and point every use at Game.Out. Those uses are the AddToHammer recipe check and its cleanup in finally, the two Build null checks, and the model-building helper that returns the log. I also update the data test that used BoardTests.Out. The restore-in-finally behaviour stays the same, so the console is put back even when an assertion inside the action throws. The existing assertions on messages like "[board] recipe item not found: Silver" should still pass unchanged, and those assertions are the check that the shared helper captures the same text as before.